Timeline events in a series' continuity library each belong to a single book, with no way to tie an event to other books where it also matters. Authors want to list, save and delete those event-to-book links so that cross-book continuity can be tracked and kept current.

The continuity library interface can already list, save, delete and reorder timeline events, but an event only records its own BookId. I am adding three members next to the event operations. One lists the book links for an event id. One saves a link and returns the stored record. One deletes a link by id and expected revision. This matches how events and other continuity records are deleted, so a stale revision is refused instead of silently overwriting a newer edit. I am not adding extra fields to the event record because links are independent records that each carry their own revision.

In LocalLibrary, deleting an event has to delete its links as well, or orphaned links are left pointing at an event that no longer exists. I am doing that inside the same Within call, passing each link's current revision. Other implementers of the interface probably also need updating, and that still needs a check. Tests should cover these cases: saving and listing links for one event, refusing a delete that carries a stale revision, and deleting an event removes its links.